When an asset bundle fails to download or decode in the legacy web asset loader, the failure is not handled cleanly. The bundle request finishes with no bundle, but the cached entry stays registered. Any other request waiting on that same bundle can spin forever. A null loaded object is logged and then instantiated anyway. Callers should instead get their error callback with an "unable to load asset" code, so they can recover rather than hang or crash.

Right now the loader registers a `CachedAssetBundle` in `_cachedBundles` before the web request finishes. It then assigns `webBundleRequest.assetBundle` to `cachedBundleReference.AssetBundle` without checking it. Concurrent requests for the same bundle loop with `yield return null` until that reference has a non-null `AssetBundle`. If the request produces a null bundle, the reference never gets filled and every waiter loops indefinitely. Later, when `loadedObject` is null, the code logs "Loaded object is null" and falls straight into `Instantiate` and the `GameObject` cast. That would throw rather than report.

I want the failing loader to detect the null bundle, log it, remove the entry from `_cachedBundles`, invoke `errorCallback` with `AssetErrorCode.UnableToLoadAsset`, and stop. Removing the entry is also how I tell the waiters. On each tick, each waiter checks whether `_cachedBundles` still maps the bundle name to the very same reference, using `ReferenceEquals`. If the entry is gone or has been replaced, the waiter reports the same error and bails. I use a reference comparison rather than a simple key-presence check because a later retry may register a fresh entry under the same name. An old waiter must not mistake that new entry for its own and keep waiting on a reference that will never be filled. For the null-object case, I call the error callback and return before instantiation. Every path null-checks `errorCallback`.

Tests should cover three cases. First, a failed bundle fires the callback once and leaves no cache entry. Second, a second concurrent waiter also gets the error instead of hanging. Third, a missing asset inside a valid bundle errors without throwing. A retry after a failure should start a fresh download.